The job tests are harder to read than they need to be because several calls spell out full namespaces inline, such as the file deletion and path join in the service-failure test, the HTTP proxy setup, and the TextMeshPro component lookup. The tests should read in the same short style as the rest of the file. Behaviour must not change.

The test file already imports System, System.Linq, UnityEngine, Xunit and the static members of World. Even so, Service_failure_shows_an_error calls System.IO.File.Delete and System.IO.Path.Combine, then sets System.Net.Http.HttpClient.DefaultProxy to a new System.Net.WebProxy. The time-label test reaches for TMPro.TextMeshPro. These fully qualified names are the only reason those lines are long. I'm adding using directives for System.IO, System.Net, System.Net.Http and TMPro, then shortening each call site to File, Path, HttpClient, WebProxy and TextMeshPro. Moving these helpers into World, or adding global usings, would change more than this cleanup needs.

The main risk is an ambiguous name. Once System.IO is imported, File or Path could collide with something UnityEngine exposes or with a static member imported from World, so I need to check that World defines nothing called File, Path or similar. I also need to confirm that TMPro adds no type whose name clashes with UnityEngine. If the file compiles and the existing tests keep passing with the same assertions, the refactor is correct, and no new test is needed. No other file changes alongside this one, so no other file needs the same check for imports.